The camera-control scripts are full of noisy, awkward constructs such as `(float)4`, `(float)0.33`, `(float)3` and `((Component)this).transform`. They make simple movement and clamping code hard to read and review. Clean up MagnumCameraControl and its sibling camera controllers so they use ordinary C# literals and member access. Behavior, speeds and clamp limits must stay exactly as they are.

In MagnumCameraControl the constructor sets speed with `(float)4`. The zoomed-in pan builds its direction vector with a `(float)0` z component. The Y clamp's lower bound is `(float)0.33 + (transform.position.x + 0.222f) / (float)3`, with a 0.488f ceiling. These casts turn a double or int literal into a float, which is what a plain `f` suffix does. I'll swap them for `4f`, `0f`, `0.33f` and `3f`. I'm not pulling the bound out into a named helper or constant, because the point is readability with no change in meaning. The existing comments already explain the rising floor.

The one edge case to check is the conversion. `(float)0.33` rounds the double 0.33 to the nearest float, and `0.33f` gives that same float. Dividing by `3f` instead of `(float)3` is also identical. The same holds for the Minigun clamp limits, including `0.3999996f`. In the Mk38 and Mortar controllers, the `((Component)this)` casts on `transform` and `GetComponent` do nothing in a MonoBehaviour, so I'll drop them there too. Any other camera scripts with the same pattern probably need a look. A test should pin down the clamped X/Y positions for a few stick inputs before and after the cleanup.